When a bundle the bundle server lists is missing on the device, the async load downloads it first. The asset is then still looked up only through the local package lookup. An asset that exists only inside that freshly downloaded bundle comes back null, so the song or cover fails to load. The load should return the asset from the bundle in that case.

Today getAsyn checks whether a manifest exists, whether the bundle is uncached and whether the manifest lists it. If all three hold, it yields on AssetBundleManager.LoadAssetAsync and then sets obj from CLoadPkgMgr.get<T>(name) alone. The result of the load operation is thrown away. So when the asset is held only by the bundle and not by the local packages, obj ends up null even though the download succeeded.

I'll keep the yielded AssetBundleLoadAssetOperation in a local, initialised to null. After the normal lookup, if obj is still null and an operation ran, I take load.GetAsset<T>(). I keep the local lookup first so behaviour stays the same wherever it already finds the asset, and the bundle is only a fallback. When no download happened, load stays null and nothing changes. In the same work, the UI coroutine now stops when the manifest is null, and clearing the cache resets abList, so a fresh data version's bundle list is fetched. A test should check that after Clear All, bundles that only the new version lists get downloaded.